When a player holds the joystick with one finger and another finger that touched the screen earlier lifts, the joystick jumps to the wrong touch or errors on an out-of-range touch. It should keep following the finger that grabbed it, so movement stays steady during multi-touch play.

Right now `PlayerJoyStick` remembers the joystick touch only as an index into `Input.GetTouch`, stored in `touchToWatch` when the stick is grabbed. Touch indices are not stable. When a finger that came down earlier lifts, later touches shift down a slot. The stored index then points at a different finger, or past the end of the list. The later check only asks whether the stick is touched and `Input.touchCount > 0`, so it does not guard against that. I will also record the touch's `fingerId` at grab time, since that value is stable for the life of the finger. Each frame I will scan the current touches, re-resolve `touchToWatch` from it, and require `Input.touchCount > touchToWatch` before reading it.

One edge case needs care. If the watched finger has lifted and no touch matches, the old index stays in place. The bounds check stops a crash, but another finger sitting at that index could still be read, so the release path probably needs a look. A test should hold one finger elsewhere, grab the stick with a second, lift the first, and check that the stick keeps tracking the second finger without an exception.